The Issue 53 designer-pages test claims each record type's style is kept, but it only reads the styles back from the storage of the project being edited. That never proves a style survives the path users actually rely on: saving the design as a template from the template editor, naming it, and then creating a new project from that template. The test should follow that round trip and check line, area and point styles in the new project. Separately, the relationships step taps the action button without first checking that it is visible to the user.

Today, after the style pages set the point's icon and scale, the test reads `GetRootRecordTypes()` from `host.MapViewModel!.Map.Storage` and checks the Line colour, line style and thickness, the Area opacity and the Point icon. The comment says "Kept as each type's style", but this storage is the live project's. A template serializer that drops `Style` would still pass. The issue is about styles carried through templates, so the assertion has to run against a project created from a saved template.

I'll drive the real UI. `AddNewDataCommand` opens the `RecordTypeSelectorViewModel`. Then `ToggleEdit` on the top page, waiting until `IsTemplateEditEnabled` is set, and `ViewTemplateEditorCommand` into the `TemplateDesignerViewModel`. I wait for `OverflowMenuItems` to fill so the toolbar is ready, then run the toolbar item whose text is `RecordTypeSelector_SaveAsTemplate`. I fire that command without awaiting it, because it probably stays pending while the `EditTemplateDetailsViewModel` page is open, and awaiting it would deadlock. On the details page I set the single `Entry` to "53 styled" on the main thread and tap OK. The file lands in `Locations.TemplatesDirectory` with `ProjectTemplate.Extension`. I wait for it to exist, call `CreateProject("53 from styled", Saved(file))`, open that workspace, and point the existing style assertions at its storage. The assertions stay the same. Only their source changes, so the checks now prove persistence. I could call the save path directly instead, but that would skip the toolbar and the naming page, which is what users touch.

There are a few edge cases. If the details page has more than one Entry, or the OK button text differs, `Single` throws. That is acceptable, because it fails loudly instead of passing quietly. I also assume that `Saved(file)` is an existing helper that turns a path into a template choice, and that `OpenWorkspace` returns a host with a loaded `MapViewModel`. I need to confirm both. Template names need to be unique per run, or an existing file could make `File.Exists` succeed too early, so I should check whether the fixture clears `TemplatesDirectory`.

In the relationships section I'll hold the `ActionButton` in a local and assert `IsVisible` before tapping. The test helper can probably invoke a hidden view, so the test would pass even if the add button were hidden on the Relationships tab. The assertion pins down what users actually see. No production code changes here, only this test.